The indicator classes name their input and output fields from several different sources: a general Constants class, TematicDataFields, and TematicReportColumn. Validation messages also come from different places. This makes it easy for the name used to build a field to drift from the name used to read it back. We want all indicators to use one shared set of field names and one shared set of messages.

As part of this, the sentiment strength line should build its basis series from each bar's close price instead of reading a separate Basis value from the bar.

The sentiment strength line builds six fields from the bar list and wraps them in a navigator. Open, high, low, close and volume are named with Constants.OPEN and the like. The sixth field is named Constants.BASIS and filled from each bar's Basis property. It then calls Index.SentimentStrengthLine with an output name of Constants.C_SENTIMENT_STRENGTH_LINE and reads that same name back. Other indicators do the same job with TematicDataFields and TematicReportColumn, and their validation messages come from TematicConsts and TORLAFENIndicatorConsts. I am moving every indicator onto a single FieldName source, and the messages onto Strings, so the write name and the read name always come from one place.

For the basis series I am taking x.Close rather than x.Basis. The bar's Basis value is probably not something we want the indicator to depend on any more. Close is the natural series here, and it is already being pulled for the close field anyway. The basis field keeps its own name, FieldName.Basis, so the navigator still sees six distinct fields. This is a deliberate change in input, so the output will differ wherever a bar's Basis differed from its Close.

Everything else in this indicator stays as it is. The periods still go to the library unclamped, and there is still no warm-up mask. The output name passed to SentimentStrengthLine and the one given to GetField must be the same FieldName member, or the lookup will fail. A test should pin two things down. First, the result should equal the library's output when basis is computed from closes. Second, the requested output field should resolve without error, and every indicator touched by the rename should be checked the same way.